The target layer editor has three related problems. If a step already targets a layer subtype, the editor opens with that subtype showing, but the user's first click on a different subtype is ignored and a second click is needed. Choosing a data frame in the step's Layers editor leaves the target layer still pointing at the old data frame. And when a geoprocessing item is missing from its toolbox, the validation message does not clearly name the tool. Each of these should just work: first click selects, data frames stay in step, and the message names the tool.

When the target layer editor opens for a step whose target is a subtype, it finds the matching node and calls EnsureVisible on it so the subtype shows. That expands the parent layer node. The control uses mbClickOnPlus, probably set when an expand happens, to tell a click on the plus sign apart from a real selection. The programmatic expand sets it too, so the first real mouse click is treated as a plus click and dropped. The fix is to clear mbClickOnPlus right after EnsureVisible, since that expand is not a click. I prefer this to changing the mouse handling, which is correct for real plus clicks.

The Layers setter on StepInfo skips the editor flag check and writes msDataFrame directly. Because of that, the target layer's data frame is not updated and no Dataframe change is raised. The DataFrame property already keeps the target layer's data frame in line, so the setter should go through DataFrame rather than assigning the field. I need to check that raising the Dataframe change from inside this setter does not trigger anything unwanted, such as the layer list being cleared before UpdateLayerInfo runs. The setter's comment should also say that the data frame is now set through DataFrame.

For geoprocessing validation, the "does not exist in toolbox" message formats gp.msDisplayName. For an item that is not configured, that display name is probably empty, so the message has a blank where the tool name belongs. Using gp.ToString should give the tool's name instead. I still need to confirm what ToString returns for a configured item, so that the message there does not get worse.

For tests, the Layers editor test should also check that TargetLayer.DataFrameName becomes "Field". The subtype test needs a Poles layer with two subtypes, Wood and Steel. It builds the step from XML that already targets Poles/Wood and then sends a real mouse down and mouse up at the bounds of the Steel node, rather than setting SelectedNode and pressing Enter, which would skip the bug. It should pin that the result is Poles/Steel in the "Layers" data frame. The model validation test gains an unconfigured Dissolve_management item and should pin an errGPItem in the expected order, plus the exact message naming the tool and 'Analysis Tools'.